The animation identifiers for character facing and motion are named inconsistently across the game. CharacterObject uses names like IDOLE_UD and WALK_DL, the loading character uses IDLE_R, BACK_IDLE_R and MOVE_L, and the match-3 kitty uses RUN_BACK_R. The misspelled "IDOLE" and the cryptic UD/DD/UL/DL suffixes make it hard to tell which pose is meant and easy to pick the wrong one. We want one readable naming scheme that states the action, whether the character faces front or back, and left or right, used the same way at every call site.

In CharacterObject, the animation choice branches on AnimationType. For IDLE and WALK it checks whether Direction.x is greater than zero (right, else left) and whether Direction.y is greater than zero. A positive y picks the "U" variant and anything else picks the "D" variant. The right-hand cases use the names ending in D (IDOLE_UD, IDOLE_DD, WALK_UD, WALK_DD) and the left-hand cases use the names ending in L. The "D" meaning right is not obvious, and "IDOLE" is a misspelling. Other scripts name the same poses differently, so nothing signals that they are the same set.

I'm settling on a pattern of action, then facing, then side: IDLE_BACK_R, IDLE_FRONT_L, WALK_BACK_R and so on. Facing up means the character shows its back, so positive y maps to BACK and the rest maps to FRONT. That keeps the selection logic exactly as it is, including the strict greater-than tests. When x is zero the character still falls to the left variants, and when y is zero it still falls to the front variants. I'm not adding aliases for the old names, because keeping them would preserve the ambiguity I'm trying to remove.

Renaming the enum members in CharaAnimeManager.AnimeNo breaks every caller, so LoadingChara and Match3_Main_Kitty move over as well. The kitty's move animation now uses the WALK_* poses instead of RUN_*. Any other scripts, and any serialized values or animation tables keyed on these members, probably need a check too. A test should confirm that each of the four direction quadrants, in both idle and walk, selects the intended front/back and left/right pose.